The menu code has casts that do nothing, such as explicit float conversions on colour channels that the compiler already widens on its own. They make the code harder to read. I want them gone across the game code without changing how anything looks or behaves.

In the scaling menu's draw path, the selected item's fade colour comes from MathHelper.Lerp between NormalColor.R and ActiveColor.R, weighted by SelectionLerp. Each channel is wrapped in an explicit (float) cast. The channels are bytes, and byte converts to float implicitly, so the casts only add noise. I'll drop them and keep the outer (byte) cast, because MathHelper.Clamp returns a float and that result still has to become a byte for the Color constructor.

Overload resolution should stay the same, since Lerp's float overload is the one that gets picked either way. The same kind of cleanup belongs in the other files: the Player cast, the Vector2 casts, the (object) boxing in the sound-volume items, the SystemComponent cast on ParentModule, and a duplicated origin assignment. The ushort cast on the score probably needs a look at ReportScore's parameter type first. A check should confirm that the fade value at SelectionLerp 0 and 1 still equals NormalColor.R and ActiveColor.R respectively.